Points earned from a story choice do not survive a restart. A choice's points are credited to one character slot, but the save afterwards writes a different slot, so the scored slot is never stored and the bonus vanishes the next time the game loads. The save should write exactly the slot that received the points, plus the current story slot, without writing either twice. Separately, the new offline-guests feature needs to turn the current time into the same stamp that the saved work time uses, so that conversion must be reachable from outside the data class.

In SaveEventData, LocalDataControl credits `_Data.Point` to `LocalGameCharacterData_Arr[_Data.beau + 1]`, so a choice's `beau` is one below the slot it scores. The persistence block below that uses `_Data.beau` directly. It compares `beau` with `StoryPlayer_Data.Character_Index`, serialises `LocalGameCharacterData_Arr[_Data.beau]`, and writes the key `"LocalGameCharacterData_" + _Data.beau`. The in-memory score is right, but PlayerPrefs receives the neighbouring slot, and after a reload the bonus is gone. When `beau` is -1, indexing with `beau` itself is also out of range.

The fix is to use `beau + 1` throughout the write. I considered shifting the crediting line to `beau` instead, but the off-by-one is plainly part of how the choice data is authored, so the score side stays and the write follows it. The equality check that avoids a double write also has to use `beau + 1`, or it compares the wrong pair and either writes the current slot twice or skips it. The key string needs parentheses around `beau + 1`, otherwise string concatenation produces "…_" followed by beau and then "1". The doc comment currently says points go to `beau + 1` "when beau is -1 or more". I need to check that against the actual guard on the crediting line, because 0 or more looks like the intended rule.

DateTimeToStamp becomes public so that WorkTimeDataControl can subtract the stored `Player_Data.WorkTime` from the stamp for `DateTime.Now` and spawn the guests missed while away. Keeping a single implementation keeps both sides on the same local-time epoch. A test should make a choice whose `beau + 1` differs from the current slot, then restart and assert that the scored slot's `Socre` persisted and the current slot's event status was kept. It should also cover the case where `beau + 1` equals `Character_Index`.